The test methods in FormMainTests carry numbered prefixes such as J1_, J2_ through J16_ in front of otherwise descriptive names. The numbers add nothing for a reader: xUnit does not run tests in name order, the numbering reads like a hidden ordering or an external checklist, and it has to be kept in step whenever a test is added or removed. The wanted outcome is that every test keeps exactly what it checks but is named only by what it verifies, so that test output and the code read plainly.

FormMainTests is an xUnit class, marked IDisposable, whose [Fact] methods drive a FormMain instance. They check that the port list holds the expected port and that the tooltips show commands. Most call AssertSent with an expected protocol string and a button name, for example "POWR0001" with btnPowerOn and "CHUP0000" with btnChannelUp. Others compare Received output, such as HPOS0005 when spinHpos changes, or Press output when the shipped shortcut keys are used. The method names run from J1_StartListsThePortsAndEachTooltipShowsItsCommand to J16_ShippedShortcutKeysRunTheirCommands.

The J-number prefix is the problem. It looks like an ordering, but xUnit does not order facts by name, so anyone who reads the numbers as a run sequence is misled. The prefixes also make renumbering a chore whenever a test is inserted, and they add noise in the test explorer. The rest of each name already describes the behaviour, such as Power, Channel, VolumeMovesFromTheTVsOwnValue or TuneAChannelByNumber, so dropping the prefix loses nothing.

I am doing a plain rename and keeping each name otherwise as it is. I could replace the numbers with xUnit's DisplayName, or add a custom test-case orderer to honour them. But nothing in these tests seems to need an order. Each one appears to work from the fixture state set up in the constructor, and an orderer would only fix in place the assumption I want to remove. I am also not rewording the descriptive parts. Some are terse, like Dolby or Mute, but longer names belong in a separate decision.

I need to check for collisions and visibility. With the prefix gone, some methods take names like Power, Channel, Mute or AVMode. These names could clash with members the class already has, such as helpers or properties, or with something it inherits. The class clearly has helpers named AssertSent, Click, Received, Press and Reply, plus PortList and Port. None of those match the new names, but I should still scan the whole class for Power or Mute members before I rely on that. I also want to confirm that no test depends on running after another one, for example ChoosingAPortClosesTheOpenOne... relying on state left by a test before it. If xUnit gives each fact a fresh class instance, the constructor and Dispose already keep them separate.

Nothing else in the code should need changing, because the methods are only found by reflection through [Fact]. Still, I should search the repository for any reference to the old names. A CI filter, a run-settings file or documentation that uses something like J3_ as a trait or name filter would stop matching. That needs a look, not an assumption.

There is no new behaviour to test. The check is that the suite finds the same number of facts and that they pass as before, with each assertion body unchanged: the same expected command strings, the same control names and the same Reply checks such as "OK\r". Seeing the new names in the runner output, with no J prefix left and the same test count, confirms the rename did what I intended.